When the player touches a disappearing floor and it fades out, jump is blocked again on every physics step for as long as the floor stays invisible. That piles up DisableJump coroutines. Jump should be blocked once per player touch so the lock lasts the intended time.

Right now, once the floor is fully invisible, this branch disables the BoxCollider2D. Then, if latestCollisionIsPlayer is true, it starts canvas.GetComponent<UniversalControls>().DisableJump(). The existing comment says the check runs every physics step while the floor stays invisible. Nothing resets the flag, so one player touch starts a fresh DisableJump on every step. Those overlapping coroutines probably keep jump blocked well past the single delay the coroutine is meant to apply.

The smallest fix is to set latestCollisionIsPlayer to false right after starting the coroutine. A separate "already started" flag would work too, but it is redundant. Clearing this flag ties the coroutine to the touch that set it. A companion touch still never starts the coroutine, and a later player touch sets the flag again, so each touch still gets one block. I'll update the comment to match. A test should count DisableJump calls over several steps of invisibility and expect one per player touch. It should also expect a second call after a new touch.